The page-geometry constants in MsbClearUtil have opaque names (FUBFIS_BITS, FUBFIS_ZERE, FUBFIS_OFFSET_MASK, FUBFIS_PAGE_MASK) that say nothing about their role. They need clear names that read as page size and page masks, so the paging and clearing code is easier to follow and maintain.

MsbClearUtil defines four constants. The bit count is 11, so one page is 1 << 11 bytes. The offset mask is the size minus one, and the page mask is that value XORed with -1. Other code in the namespace uses them to split positions into page and offset. It rounds vbaBase up to a page boundary, sizes maxPages from a megabyte count, allocates Buffer.Buff, caps TransferCount in the read and write loops, finds lastpage and tlength, and zero-fills short pages. The FUBFIS prefix and the ZERE spelling do not describe any of that, which is why those call sites are hard to read. I am renaming them to PAGE_BITS, PAGE_SIZE, PAGE_OFFSET_MASK and PAGE_MASK and keeping every value and expression as it is. That keeps this a pure rename, with no change in behaviour.

Every reference has to change in the same step, or the build fails. That includes the vbaBase alignment and the maxPages calculation, GetByte/SetByte-style refills, GetBuffer, ReadFromPage/WriteToPage, and the flush and FillBuffer paths. The bare names suggest these code sites probably reach the constants through a using-static import or an enclosing or derived class. I should confirm that before removing the old names, and also search the project for any remaining FUBFIS_ uses. Existing tests should pass unchanged. A small test could assert that PAGE_SIZE is 2048 and that PAGE_MASK and PAGE_OFFSET_MASK split a sample position correctly.